The report code for anchors and piles still uses the old renderer wrapper. It declares `Anchors3` entries and footing pile elements as `CylinderDrawings.PileRenderer` and reaches the pile and its results through `.Pile` and `.Results`. The design section now holds `MOD_PileClass.Pile` objects in `Anchors3`, and those expose `MyPile` and `MyRes`. The lateral capacity section and the individual-plate summary tables (single anchor, superimposed column plates, and per-stage) need to build against the current pile type. The reports must show the same names, project info and plate tables as before.

In this part of the report module, `anchorProperties` is declared as `CylinderDrawings.PileRenderer` and set from `csect.Anchors3(pileIndex)`. When `DeepFNDanalysisMode > 0`, footings exist, and both active stage indices are non-negative, it is replaced by `csect.Footings(csect.ActiveStage).Piles(csect.ActiveStage2).Element`. After that the code calls `anchorProperties.Pile.SetProjectInfoForPile` and writes the column name in the lateral Qu/Ap/Kh line. The plate summary blocks call `GenerateSummaryTable_IndividualPlates` through `.Pile` and pass `.Results` as the results argument.

The problem is the type underneath. `Anchors3` is now a list of `MOD_PileClass.Pile`, and the sibling `supportProperties` code will declare it that way too. A `Pile` reaches its inner pile object through `MyPile` and its results through `MyRes`. The stress-point reports and the summary page form are to move to these names as well. Because of that, this file's declaration of `anchorProperties` no longer matches what `Anchors3(pileIndex)` returns, and every `.Pile` or `.Results` access points at a member that belongs to the old wrapper.

I could add compatibility properties named `Pile` and `Results` to the new class so this file stays as it is. I would rather not. That would keep two names for the same thing, and the surrounding files are already being renamed to `MyPile` and `MyRes`. Keeping one vocabulary across the report builders is cleaner. So I change the declared type of `anchorProperties` and replace each member access one for one. I leave alone the arguments to `SetProjectInfoForPile`, the stage index `i` or `stageIndex` passed to the table generator, and the column-width and table-title formatting.

Footing pile elements need care. The deep-foundation branch assigns `Footings(...).Piles(...).Element` to the same variable, and the superimposed-plates loop will use `column.Element.MyPile` and `column.Element.MyRes`. For this to compile, `Element` must also be of type `MOD_PileClass.Pile`. The summary page form will also assign it to a `Pile`-typed variable, so that has to hold there too, but I still need to check the footing/column class. `IsActive(i)` and `IsHelical` are called directly on the anchor and are not renamed, so the new class has to provide both members itself.

Other callers still need a check. Any remaining place that passes a `PileRenderer` into these report functions, or reads `.Pile`, `.Results` or `.Calculation` on an anchor, has to be converted too. The other report file is to map `Calculation.Segments` to `myLoadsTrap.Segments`. A text search across the project for `PileRenderer`, `.Pile.` and `.Results` on anchors will show what is left.

To test this, I would build reports for a single-anchor section and for a deep-foundation section with footings and active stages set. In the single-anchor case, the "Pile Plates:" table for each active stage should keep the same columns and values. In the deep-foundation case, the lateral heading should name the selected column and footing, and the superimposed-plates tables should be titled with `column.Element.MyPile.Name`. Comparing the table contents before and after the change would confirm that `MyRes` supplies the same results data that `Results` did.